This AslModeller source file has a long list of using directives, and many of them pull in namespaces the file does not use: widgets, utilities, transaction, plant and catalogue adaptors. I want the list cut down to the namespaces the file actually needs. That makes its dependencies honest and reduces coupling to unrelated assemblies.

The file's using directives, which sit above the namespace block, pull in Pelretec.Widget, Graphics.Graphics, GraphicPartInterface, EngineeringInstance, Utilities, Design.DesignDomain, Transaction, ApplicationGlobals, BasicStructureAdaptor, and the whole Plant family (PipingUtility, AidHolesAndTrayWaysUtility, NonPlantUtility). The body probably uses none of them. What it appears to rely on is System.Windows.Forms, FrameWork, GeometricProcessor, GeometricModel, StructDomain, Primitives, CatalogueDomain and Catalogue. I'll keep those and drop the rest. Sibling files in the AslModeller code are getting the same cleanup, so the directives stay consistent across the folder.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. It could also go the other way: removing a namespace might clear up an ambiguity, or leave one unresolved. So I still need to compile after the edit and look for any name that no longer binds. The edit changes no behavior. The real check is a clean build of the project plus the existing AslModeller tests passing unchanged.